The status code enum that services pass to `ApiException` spells its members with the HTTP number tacked on, as in `NotFound404` and `BadRequest400`. The number repeats what the name already says and reads awkwardly at every throw site. The enum now uses the plain names `NotFound` and `BadRequest`, which callers have to write. This catalog service has to follow so it still compiles. Its lookups should still report a missing, inactive or other-tenant entry as not found, and an empty single insert as a bad request. Nothing callers observe should change.

This service throws an `ApiException` in two situations, with the same pattern every time. First, the by-id and by-code lookups (`GetById`, `GetFullById`, `GetBaseById`, `GetByCode`, `GetFullByCode` and `GetBaseByCode`) filter on `Eid == _global.Eid` and `Active`. If `FirstOrDefault` comes back null, they throw with `StatusCodeEnum.NotFound404`. Second, `Insert` wraps its input in a one-element `BulkInsert` call and throws `StatusCodeEnum.BadRequest400` when that returns nothing.

The need comes from the enum. Its members are losing the numeric suffix and becoming `NotFound` and `BadRequest`, so every reference to the old names stops compiling. The same edit is happening in the other repository services, such as the document contact, document expense and point integration services, and probably in more that I still need to sweep. Here the work is mechanical: seven throw sites, six for not-found and one for bad-request.

I could instead keep the old names alive as aliases on the enum, or mark them obsolete and migrate gradually. I'd rather not. Two names for one code invites mixed usage across services, and the pattern is uniform enough that a single pass through all callers is cheap. A plain rename at each site also keeps every filter, every `FirstOrDefault` and the bulk-insert wrapping exactly as they are. I don't want to slip in any behavioural tweak while touching these lines.

The main edge case is whether the renamed members keep their underlying values and still map to 404 and 400. The enum definition and whatever turns it into an HTTP response still need a look to confirm that. The comments in this file say "404" and "400", and they stay accurate only if the mapping holds. Some comments in sibling services still mention `NotFound404` and `BadRequest400` by name. Those should probably be reworded so they don't point at members that no longer exist.

The other thing to check is how `StatusCodeEnum` is brought into scope here. It is referenced unqualified. One sibling file is switching to a `using static` on `ResponseCode`, which suggests the enum is nested inside a class. So I need to confirm this file's usings still resolve it after the rename; I shouldn't assume they do. The same sweep has to cover controllers, middleware, or any switch statements that match on the old member names. A project-wide build is the quickest way to catch any I miss.

Tests should pin down observable behaviour, not the names. A lookup by id or code for a missing row, an inactive row, or a row under another `Eid` should each raise an `ApiException` carrying the not-found code. A successful lookup should return the entity unchanged. An `Insert` where the bulk path yields an empty list should raise the bad-request code. If there is an integration test through the API layer, it should assert that those exceptions still become 404 and 400 responses.